The XML source transformation takes its data source only as a plain string in an `XmlDataSource` attribute. This means the Biml author cannot point it at anything richer, such as a variable, a file, a table or directly entered text. Other nodes that consume task resources can already do this by nesting one of the standard resource elements (`DirectInput`, `FileInput`, `VariableInput`, `TableResource` and the rest). The XML source should accept one of those resource child elements for its data source, and it should parse, emit and compare that element consistently with how those other nodes handle it.

Right now `AstXmlSourceNode` stores `XmlDataSource` as a string. It is bound as an attribute, set through `SetValue`, parsed in `ParseAttribute` with `TryParseValue`, emitted by `EmitAttribute`, and compared with plain `Equals` in `StructureEquals`. A string cannot carry the resource kinds the rest of the language uses for task inputs, such as variables, files, tables, direct input and the others. So the XML source is the odd one out, and it loses information the author might want to express.

I'm changing the property type to `AstTaskResourceNode` and treating it as a child rather than an attribute. The raw file source's `Source`, a task's `Source` and another transformation's `Query` are getting the same reshaping, so I'll use the identical set of eighteen element-name bindings. Each binding carries a `SubtypeOverride`, mapping for example `TableResource` to `AstTableResourceNode`, `DirectInput` to `AstDirectResourceNode`, `FileInput` to `AstFileResourceNode` and `VariableInput` to `AstVariableResourceNode`. Keeping the list identical across these nodes matters more than trimming it to what seems sensible for XML. It keeps the schema uniform, and authors then learn one vocabulary. I could keep the string attribute and add a parallel child property, but that gives two ways to say the same thing and forces a precedence rule. One child-typed property is cleaner.

Making it a child ripples through the node's lifecycle. The setter must use `SetChild` instead of `SetValue` so that parenting and change notification work for a node-valued property. The `XmlDataSource` branch in `ParseAttribute` goes away. `XmlIntegerMapping`, `XmlSchemaDataSet` and `XmlSchemaDefinition` stay as attributes and keep their existing parsing and emission. I need a `ParseChild` override that checks whether the element is any of the eighteen names. If it is, it calls `ParseSingleton` with a factory that switches on the element name and constructs the matching resource node with `this` as parent. The factory returns null for anything else, and unrelated children fall through to `base.ParseChild`.

Emission and traversal also need work. `GetBimlAttributeFragment` stops emitting `XmlDataSource`. A new `GetBimlChildFragment` override emits the child after the base children and ORs the result into `hasChildren`. `HasAnyBimlChildNodes` must report true when `XmlDataSource` is non-null, or else the element would be written self-closing and the child dropped. `DefinedAstNodes` should include the resource node when present, so that tree walks, validation and name resolution reach it. `StructureEquals` switches to `ChildStructureEquals`, because reference equality on nodes would be wrong for structural comparison.

As for edge cases, the property is a singleton. I need to check how `ParseSingleton` behaves when an author writes two resource elements, since it probably reports a duplicate or takes the last one. A null data source must round-trip as no child at all. This breaks existing Biml that used the `XmlDataSource` attribute, since that attribute is no longer recognised here. Whatever `base.ParseAttribute` does with an unrecognised name will apply, so I should check that it gives a clear diagnostic. The schema/XSD and any code generator or compiler stage that read `XmlDataSource` as a string also need updating, and those probably live elsewhere.

Tests should parse an XML source containing each of a few resource kinds, at least `DirectInput`, `FileInput` and `VariableInput`. They should assert that the concrete subtype comes back, that the parent is the XML source, and that the child appears in `DefinedAstNodes`. A round trip through Biml emission should reproduce the child element while keeping the three remaining attributes. `StructureEquals` should be true for two structurally identical resources and false when the resource kind or content differs. Another test should check how the old attribute form is handled now.